The stop bits and parity read from the settings never reach the caller. GetStopBits and GetParity fill in only a local copy of their argument, so the COM port always keeps its default stop bits and parity whatever the ini file says. The configured values need to take effect.

Today GetStopBits and GetParity take System.IO.Ports.StopBits and Parity by value. The switch on this.stopBits or this.parity assigns to the parameter, and that assignment is lost when the method returns. Both are enums, which are value types, so the caller's variable never changes and the port probably opens with whatever it already held. The fix is to pass the argument by ref. A return value would be the other choice, but the void, fill-the-argument signature is already there. With ref, a stored value that matches no case (outside 0 to 3 for stop bits, 0 to 4 for parity) leaves the caller's value as it is. I'll update the comments to say so.

Changing the signature means every caller has to add ref, and each caller has to pass an initialised variable. I still need to look at where these are called to confirm that. A test should write a non-default StopBits such as "2" to the COM PORT section, start the server, and check that the opened port really uses two stop bits, for example by reading the port's settings with stty.